When the Extract Text action is chosen after Count Characters or Count Words, the shared panel stays in the counting mode last used instead of showing text extraction. Choosing Extract Text should always put the panel in extraction mode, the same as Extract Text (US) does.

Four actions share one panel, returned by GetExtractText, and a switch on ProcessAction sets it as ActiveTab. ExtractTextUs then calls SetFastForm(1), CountCharacters uses 2 and CountWords uses 3. Plain ExtractText only sets ActiveTab and never calls SetFastForm, so it inherits whatever mode was set last. After a word count, picking Extract Text would probably open the panel still in word-count mode. The comment even states that plain ExtractText keeps the last mode, which describes the bug rather than a design choice.

The smallest fix is to call SetFastForm(1) in the ExtractText branch after ActiveTab is set, following the pattern of the other branches. I could merge it into the ExtractTextUs branch as a fall-through. But the two actions may differ elsewhere, so I'll keep the branches separate and update the comment to say mode 1 covers both. A test should switch to CountWords, then to ExtractText, and check that the panel is in mode 1.